Test setups mark a player as past the main tutorial by passing the bare number 99 to TutorialManager.SaveProgress. The reader cannot tell what that value means, and the call breaks quietly if the final step changes. The setups should name the finished state.

Today QuestTestScene initializes TutorialManager for RuntimeData.UserID. It builds a sequence of sub-tutorial clear-flag saves for HELPER, QUEST, SHORT_RANKING and GO_PARTY, then appends SaveProgress(99, false) and drains each enumerator by hand. The magic 99 stands for "finished the main tutorial", and the same literal appears in BattleTests and JobFStage. Its meaning lives only in comments like "The player is past the tutorial". I'm replacing it with a named MainTutorialProgress.FINISH value and updating every caller together, probably including others beyond these.

I could add a local constant in each test file. A shared named progress value keeps one source of truth, though, so I'm using that. I still need to check that FINISH really maps to the value the game treats as completed, so behaviour stays the same. I also need to check that SaveProgress accepts it, whether through an overload or an implicit conversion.

A test should pin down that after this setup, TutorialManager reports the main tutorial as complete, so the quest and battle flows don't divert into tutorial paths.